The adapter cannot fetch a thread's call stack from GDB. When the debugger stops, it needs the frames of any thread, or of the selected one, from a starting level up to a given level or all the way to the outermost frame. With those frames it can build per-frame contexts and show a full stack.

Today the session has helpers such as StackListArguments, StackListLocals and StackInfoFrame. Nothing issues -stack-list-frames, so there is no way to list a thread's frames. The FrameContext work elsewhere builds a context from one MI frame Value and selects it by level. That work needs a source of those Values. I'll follow the existing pattern. I build the command string and run it through ExecuteCommandWithTimeout. If the result is a Done record with a "stack" key, I return its frames. Anything else gives an empty list, the same as the neighbouring method.

In MI the stack is a list of results, all keyed "frame". On the Value type, the indexer gives a single Value when the key appears once and a ValueList when it repeats. Multi flattens both cases, so a one-frame stack still comes back as a list. I add "--thread" only when threadId is non-zero, so 0 means the selected thread. GDB requires a high bound whenever a low bound is given. When highFrame is None I pass int.MaxValue, which should reach the outermost frame. A test should cover stacks of one frame and of several frames, the thread flag being there or not, and an error reply giving an empty list.